When every item the REST source returns falls inside the look-back window, the importer keeps asking for ever larger batches and never finishes. It should stop once the server hands back fewer items than were requested, since the whole set has already been fetched.

Right now the paging loop grows objectCounter by gtl_dataimporter_rest_query_int each round. It does this as long as the last date of the response is on or after today minus queryDays and objectCounter is non-zero. If the entire data set lies inside the window, that condition never fails. Each round re-requests a bigger count, gets the same items back, drops the earlier dates and asks again, so the run hangs. I add a third check: keep going only when attributeList.Count() is at least objectCounter. A short response means the server has nothing more. This keeps the existing date and zero-batch exits and avoids inventing a separate round limit. The comments on the condition and on the counter growth need to mention this new exit.

The test should widen gtl_dataimporter_rest_query_days to 60 so every item falls in range. It should then assert that all five files, LastMonth through Yesterday, are imported and that the run ends. The test helper also has to stop blocking on ReadToEnd and read output asynchronously, so that its WaitForExit timeout can actually catch a hang.